The preview dialog's RFID code no longer builds, because the RfidEncoding enum members it refers to have been renamed. The dialog should map the current members to the same saved encoding keys, "RawHex", "Ascii" and "Gs1Sgtin96", so that existing stored settings keep loading unchanged.

ToEncodingKey in PreviewDialog turns an RfidEncoding value into a string key. It still matches on RawHex and Ascii, but the enum now names those members AsHex and AsAscii, so this switch fails to compile. I am keeping the keys themselves as they are. They are probably persisted or read back by the reverse mapping, so renaming them to follow the enum would break settings that are already saved. The default arm stays "Gs1Sgtin96", which means any member not listed, GS1 included, still maps there. I also need to check whether a reverse parse from key to enum elsewhere in the project uses the old member names.

In the same pass I am adding a PrinterKind alias for PrinterConnectionKind, matching the alias the other PreviewDialog partial file adds, so both halves of the class refer to the printer type the same way. A test should confirm that AsHex maps to "RawHex", AsAscii maps to "Ascii", and everything else maps to "Gs1Sgtin96".